When a document line is checked against stock at the origin location, prepared stock is not deducted. The depot check already tests against QteStock minus StockPrepare. So with QteStock 10 and StockPrepare 4, a line of 8 passes at the location but would fail at the depot. Location-level validation should reject it the same way, so already-prepared quantities cannot be moved or consumed twice.

The location check already computes qteDisponible as stockEmplacement.QteStock minus stockEmplacement.StockPrepare, but the condition ignores it and compares ligneQte with QteStock directly. The comment above the condition even spells out the gap: the location level does not deduct prepared stock, which is inconsistent with the depot check. The fix is to compare ligneQte with qteDisponible and rewrite the comment to describe the new behaviour. I could instead remove the unused variable and keep the raw comparison, but the comment frames this as an inconsistency, so aligning the location check with the depot check is the intended direction.

The comparison stays strict. A line exactly equal to the available quantity still passes, and anything above it throws. The error message still reports QteStock as "Quantité en stock", which may now confuse users when the rejection is caused by prepared stock. That is worth a look, but I am leaving the text as it is.

A test should use QteStock 10 and StockPrepare 4. It should confirm that a line of 8 throws, a line of 6 passes, and a line of 7 throws. It should cover both the gamme and non-gamme messages.